In the "various tools" form, the sliding-equalization result (the value of x1, and so x2, that evens out the specific sliding between pinion and wheel) is not recalculated when the user picks a different entry in the `types` dropdown. The displayed result can then be stale. It should update right away, just as it does when any of the input text boxes change.

Right now `CalculEgalisationGlissement` runs only on the TextChanged events of `aff1_ecart_gs`, `aff1_ha2`, `aff1_ha1`, `aff1_somme_X` and `aff1_jeu_entraxe`. Changing the selection in `types` fires none of these. The calculation probably reads that selection, so until one of the text fields is edited the form keeps showing a result worked out for the previous type. The simplest fix is to add `types.SelectedIndexChanged` to the same Handles clause. The sub's signature is already (Object, EventArgs), so it matches that event. I prefer this to a separate handler that calls the routine, because every trigger stays in one place.

Things still to check: whether the routine copes with `types` having no selection (SelectedIndex of -1), and whether setting the index during form load now fires the calculation before the text boxes hold valid numbers. A test should change only the type and confirm the displayed x1/x2 values update.